The "show all lineups and reserves" standings setting never takes effect. Saving it as on does nothing, because reading it back always gives off, whether in the same session or later. The saved value should be what is read back, defaulting to off when nothing has been saved yet.

In the settings bundle, the getter of IsStandingsShowAllLineupsAndReserves is hard-wired to return false. The setter still writes the value through _settingStore.SaveSetting, so the value reaches the store but is never read back. The fix that fits is to make the getter call _settingStore.GetSetting with the property name and a default of false. That matches the setter's key and keeps off as the default when no row exists. I don't want to cache the value inside the bundle, because other bundles built on a fresh store should see it too.

The test should check three things. First, a fresh bundle reads false. Second, after setting the property to true, the same bundle reads true. Third, a second host on the same database, once the LeagueSettings row has appeared, builds a new bundle that also reads true. Saving may be asynchronous, so the test waits for the row before asserting.